When a file download fails, the error page shows the ErrorDescription with a fixed localized message (message 42005) glued to its front. The text probably repeats or clashes with what the caller or the downloadfileerror25.xsl template already says. The page should show only the actual error description.

On the error path, SILDownload logs the code and description, clears FileContentsBuffer, turns off HTTP caching, and writes an XMerge of a root tag holding ErrorCode and ErrorDescription through downloadfileerror25.xsl. Before cleaning the description with XHTMLClean, it prepends siGlobs.objI11N.GetMsg(42005) and a space. That hard-coded prefix is the problem. The description probably already arrives localized or complete. It also means the template cannot control how the message is framed, and the prefix is not applied to the logged text, so the log and the page disagree.

I'll pass ErrorDescription to XHTMLClean on its own and leave everything else as is: the ErrorCode tag, the clean flag, the stylesheet name and the Cleanup(False) call. I could move the prefix into the XSL or make it a separate tag. Dropping it keeps the behavior simplest. Whether downloadfileerror25.xsl or the callers of this path should now supply that lead-in text still needs a look. A test should check that the ErrorDescription element holds exactly the cleaned input, with no leading message text.